After leaving a shop for the bazaar and closing it with Cancel, the game gets into a bad state. Explore should open the port's stories again, Interact should still undock the ship, and no errors should be raised. Right now that flow breaks docked play.

This method compares two panel types, type and typeTwo, and sets the flags one and two to false when a type is Traversal, Shop, Shipyard, Bazaar or Bank. The Storylet panel is missing from both checks. When the player goes from a shop to the bazaar, cancels, and then explores, the storylet panel is probably treated like an ordinary panel in whatever the flags control afterwards. That would explain why Explore or Interact stop working properly after the bazaar is closed. The simplest consistent fix is to put Storylet in both conditions, so it gets the same treatment as the other port-level panels.

I will add it to both checks so the method stays symmetric. I won't special-case only the bazaar-to-storylet transition. I still need to look at the callers to confirm that one and two drive the panel stacking and closing I expect. A test should run shop, then bazaar, Cancel, then Explore, and check that the storylet text appears. It should then reopen the bazaar, cancel, press Interact, and assert that the ship is undocked and no errors were logged.